Several error-class names that other code and settings probably refer to, such as severity-style names and the all-caps or "undefined" spellings, are not defined by the error-class enum, so those references fail to resolve. Every such name should resolve to a defined value.

Today the enum ends with NotSet = 0xF0000000, documented as a class nibble that no error uses, and nothing defines names like Critical0, the ErrorM…/ErrorP… family, Warning5, Severe, Info, Debug, NONE or Undefined. I will add the missing severity-style names as new members with their own small values, 0x1 through 0x14. NONE and Undefined are only other spellings, so I make them aliases of None and NotSet. That keeps each one equal to its partner and avoids extra distinct states. The other enums get the same kind of aliasing: Ok = OK, Proceed = Continue, Empty = NOTSET, None = Success.

There are edge cases. ToString on an aliased value may return either name. None and NONE differ only by case, which matters for case-insensitive parsing, but since they share a value the result is the same. I still need to check that 0x1–0x14 do not collide with existing members. Any code that masks with the high nibble to get a class would read these small values as zero. A test should parse every new name, confirm that each alias equals its target, and confirm the new values stay distinct from the existing ones.